A pop-up marked to minimize whatever is below it throws an exception when it opens with no other pop-up on the stack. It throws again when it closes and leaves the stack empty. Such a pop-up should open and close cleanly, with no error, when it is the only one shown.

When a pop-up is shown and is not yet in popUpStack, the manager checks willMinimizeBelow and then reads popUpStack[popUpStack.Count - 1] to ask whether that top entry canMinimize before calling SendToBack. The close path first removes the pop-up, then reads the same index to call BringToFront. If the stack is empty at either point, the index is -1 and the access throws. This happens when the pop-up is the only one open, as with a prefab that sets willMinimizeBelow on the menu pop-up.

I will add a popUpStack.Count > 0 check to both conditions, placed before the index access so short-circuiting skips it. I could wrap the access in a separate branch, but an extra operand keeps the intent plain. A test should set willMinimizeBelow on the menu pop-up, then open it, close it with Escape and reopen it. It should check that the pop-up list goes from the menu to none and back. It should also check that a second pop-up still stacks on top of it, and that no exception appears in the output.